The element-list controls (antenne, cavi, amplificatori SAT, fibre ottiche, centralini, parabole, derivatori and others) each derive from a different base class. Each also gets the document type and read-only state through its own accessor. They should all share one common base, so that toolbar and grid read-only handling behaves the same way everywhere and is maintained in one place.

In CtrlElencoAntenne, ApplyReadOnly sets the grid's OptionsBehavior.ReadOnly, and both the rebind path and ApplyReadOnly call ctrlToolbarElenco.SetButtonsState. They pass it the document type, the grid's current RowCount and the read-only flag. Here the type comes from base.TipoDocumento of CtrlDataElementForm, and the flag from ReadOnly. The sibling controls do the same thing, but each pulls the type from a different place: Documento, documentoPadre, cceDataElementHolder, documento. Each inherits from a different base: CtrlDocBase, BaseDocControl, CElenco, ModuleBase, ArchBaseControl, ElencoDataElement. The logic is identical, so the scattered bases are the real cause of the inconsistency.

I'm moving every list control onto CtrlElencoBase. It probably exposes a documento field and an IsReadOnly flag, and ApplyReadOnly stays a protected override. I could patch each accessor where it sits, but that keeps seven parallel hierarchies. The RowCount still has to be read after rebinding so that an empty grid disables the right buttons. The designer files and any code that relied on members of the old bases still need a look. A test should check that toggling read-only updates both the grid and the toolbar, with both zero and non-zero rows.